In SinacorNotaParser, the loop that splits tokens into notes by page uses a local variable named `faixote`. The name is unclear and says nothing about what it holds, so the loop is harder to read and maintain. The variable should have a descriptive name that says it holds the current page's tokens, and parsing behavior must not change.

The loop groups tokens by `Pagina` and walks the pages in order. For each page it materializes the group into `faixote`. It runs `Agrupar` over that list to find the first line matching `RxHeader` and take the note number. Then it appends the tokens to the current note with `Pagina` renumbered from zero. `faixote` is used only in these two places: the `Agrupar` call and the `AddRange` projection. It is just the list of tokens for the page being processed. The name is opaque, while the surrounding identifiers are descriptive Portuguese (`notas`, `pagina`, `notaA`), so it sticks out.

I will rename it to `tokensDaPagina`, which fits the existing Portuguese style and states what it holds. I am not restructuring the loop or changing how notes are split. This is a pure rename inside one method with local scope, so nothing outside needs touching. The existing tests for multi-page and multi-note splitting should pass unchanged. No new test is needed beyond confirming the build still compiles.